This achievement month report shows the gift-card ("Send") figures as ticket counts taken from member-card, service and series rows. That is misleading: the report's rows cannot distinguish a gift card. Those figures should read zero for every day, and the test should say so.

Right now the report fills GetSendCardAchievement, GetSendServiceAchievement, GetGoodsSendCardAchievement, GetBoxSendCardAchievement and UnitSeriesAchievement2 through TicketsPerDay. That helper counts the distinct tickets behind the card, service, goods and series queries. The region comment justifies this as "the number of tickets behind the member-card figure". It doesn't hold up. A ticket count is not a gift-card amount, and nothing in those query rows marks a gift card. So the honest value is zero. I'll return a fresh list of 31 zero decimals from each override. Then TicketsPerDay has no callers and goes away. The region comment and the UnitSeriesAchievement summary also need rewording so they stop describing ticket counts.

In the test, the old assertion expected 0 then 1 for GetSendCardAchievement. I'll replace it with a check that all five figures, including UnitSeriesAchievement2("X1"), equal a full array of 31 zero decimals. That pins both the length and the zeros, rather than only the first days. The member-card, service and series assertions stay the same, since their figures are untouched.